Switching the current document in the undo/redo manager refreshes the Undo/Redo buttons and history viewers even when no stack is registered under the new id. Undo, Redo and RefreshViews skip unregistered ids. Switching to such a document should behave the same way.

SetCurrentUndoRedoStack stores the id in currentUndoRedoStackId and then calls UpdateButtons and UpdateHistoryViewers unconditionally. Its summary even says so, noting that it refreshes without first checking that a stack is registered. Undo, Redo and RefreshViews refresh only when a stack is registered under the id. So switching to a document that has no stack yet refreshes the buttons and viewers for an id with nothing behind it. That is inconsistent with the other methods and probably wrong for the UI.

I will keep storing the id unconditionally, so later calls act on the new document once its stack gets registered. I will wrap the two refresh calls in an undoRedoStacks.Contains check, the same guard the other methods use, and rewrite the summary to say the method is now consistent with them. A test should switch to an unregistered id and confirm that no refresh happens but the id is stored. It should then switch to a registered id and confirm both the buttons and the viewers update.